The 출력 (print) button on the AMCA and non-AMCA catalogue forms needs to produce a real workbook, and nothing checks that it does. Printing should fill a copy of the matching DOC template (CATALOG-AMCA.xlsx or CATALOG-비AMCA.xlsx). The sheet should carry the catalogue's model and its performance table at the listed speeds. The result should be saved under DOC/카다로그/<today>/<today>-0001.xlsx. Catalogue sheets go out to customers, so a wrong model cell or a badly scaled flow would be costly. Both forms need tests that confirm the saved file's contents.

The QA tests already drive the catalogue forms through their buttons. For the non-AMCA form, one test builds the hidden fan-law performance table with MAKE_GRID_CMM_MMAQ and checks that 400 CMM at 120 mmAq lands between 1000 and 1200 rpm. It then moves on to BT_SEARCH and BT_SOUND_CAL_SAVE_ALL. BT_PRINT is never pressed and CB_PRINT_OPTION is never set. The printing path, which loads a template from under App_Path and writes a dated output file, has no coverage. That is the piece that produces the document people hand out.

To test it I need a clean App_Path for each run. I point App_Path at a fresh folder under the temp directory, named with a GUID. I create its DOC folder and copy in the template from the test's base directory. Working in a fresh folder matters for the file name. The printer probably numbers files per day, so in a reused folder the first print would not be -0001 and the test would read the wrong file. The temp folder also keeps test output out of the real DOC tree. The template files must be copied into the test build output for this to work. The print handler must also build every path from App_Path rather than the executable's folder. Both points still need a look.

For the non-AMCA form I extend the existing test rather than writing a new one. The grid and the listed catalogue are already set up there. I set TB_G_LIST_EFF_PT to "200,300,400,450,500" and choose the first print option. The expected values follow from the fan law. The sheet for AF-5 should show 800 in K53 as the first speed. At that speed, the 200 CMM listed for 1000 rpm scales linearly to 160 in W53.

For the AMCA form I add a separate test, AmcaCatalog_PrintToWorkbook. It uses NewCatalog and the AMCA template, and checks four things. AE4 should hold the model AF-5. K53 should hold 800, the first of six speeds over the RPM list. W53 should hold 159.8 for search point 6. BE53 should hold 1160, a later speed.

The AMCA flow of 159.8 differs from the non-AMCA 160. I expect that comes from the AMCA path working from measured chart points rather than a clean linear scale. I pin the exact printed value so any rounding change shows up.

The assertions read the saved file with ReadAllLines and look for tab-separated lines of sheet, cell and value. That depends on how the spreadsheet layer writes files under test, and I should confirm it produces that form. One fragile case is a run that crosses midnight between printing and reading, since the path uses Date.Now twice. The window is small and I accept it.